When operators are migrated, their user groups and rights come out wrong. Every group added for an operator is the same object, so the last group's values overwrite the earlier ones. All of those groups also share one rights collection, and every right in it is the same object holding the last ID read. Each group should carry its own identity and its own distinct rights, as in the source database.

In the operator upgrade loop, pUserGroup, pUserRight and pUserRights are each created once, before the foreach over dsTnP's group rows. For each group row the code reads USERGROUPID and queries that group's rights. For each right row it sets pUserRight.ID and adds pUserRight to pUserRights. The same right instance is added again and again, so every entry ends up with the last USERRIGHTID. The same reuse happens with the group object and the rights collection, so pUserGroups holds one group repeated, with one rights list that collects rights from every group. The fix is to create a fresh CUserGroup and CUserRights at the top of each group row, and a fresh CUserRight inside the rights loop before its ID is set. I keep the declarations and initial allocations outside the loops so any later code that uses these variables still compiles. The comment above them also needs rewriting to match the new behaviour.

One edge case: a group with no rights still gets its own empty collection and no longer picks up rights from the previous group. I should check that the rest of the loop attaches pUserRights to pUserGroup and adds the group to pUserGroups for each row. A test should migrate an operator with two groups that have different rights. It should then check that there are two distinct groups, each with only its own right IDs, and that no ID is repeated.